When I pick a new default drawing colour, the warning about light colours on a white background judges the wrong colour. A very light choice can pass without a warning, or a dark one can trigger it. The warning should reflect the colour actually chosen in the dialog.

Once the user confirms the colour dialog, this code stores ColorDialog1.Color in CouleurParDéfaut. It then decides whether to warn by summing 255 minus R, G and B and comparing the sum to 256. The trouble is that the sum is built from Texte1.Couleur. That is some text entity's colour, not the colour just chosen, so the check measures the wrong thing. The fix is to read the components from ColorDialog1.Color. I could use CouleurParDéfaut instead, since it was just assigned the same value. Reading the dialog directly makes it plain which colour is being judged.

The threshold and the message stay as they are. Only the source of R, G and B changes. A test should pick a near-white colour such as 250,250,250 and expect the message. It should pick black and expect no message. It should also check that the result no longer depends on whatever colour Texte1 holds. Other places that read Texte1.Couleur probably deserve a look for the same mix-up.